The code that finds a drawn frame inside a block reference is hard to follow. It keeps the four candidate sides of the frame in an array called `Ps`, and uses names like `f0`–`f3`, `p3` and `p4` that say nothing about which side or length they hold. Anyone checking the corner-matching or tie-breaking logic has to work out the index meanings by hand. I want the names to say plainly which side is left, top, right and bottom, and which value is a length. Plotting behaviour must stay exactly the same.

Today the method scans the lines inside a block reference, transformed into the reference's space, and tracks candidate frame sides in a four-slot array named `Ps`. A line whose start and end X are exactly equal counts as vertical. The first vertical line seeds both slot 0 and slot 2 with separate copies. After that, a vertical line at least as long as the current slot-0 line, and at or left of it, replaces slot 0. A line at least as long as the slot-2 line, and at or right of it, replaces slot 2. Horizontal lines work the same way on slots 1 and 3: slot 1 takes the higher Y and slot 3 the lower. Later the eight endpoints are ordered left, top, right, bottom, and adjacent sides must meet within 1 unit.

None of this shows in the names. `Ps` suggests points, but it holds segments. `f0` and `f2` are the current lengths of the left and right sides. `p3` and `p4` are the seeds for top and bottom. The comments have to explain the indices, and the big `point3ds` initializer reads as a wall of `Ps[n]`. The fix is to name things for what they are. I'll rename the array to `sides`, the length temporaries to `leftLength`, `rightLength`, `topLength` and `bottomLength`, and the horizontal seeds to `top` and `bottom`, matching the `left` and `right` the vertical branch already uses.

I could go further and replace the array with four named fields or a small struct. That would remove the index lookups altogether. But the array indices follow the same left, top, right, bottom order as `point3ds` and the corner checks, and the null checks on `sides[0]` and `sides[1]` depend on the slots. Restructuring would touch more logic than I want in a rename that must not change behaviour. Keeping the array and renaming only keeps the change mechanical and easy to review.

I need to be careful that nothing but identifiers changes. Every comparison stays as it is: `>=` on length, `<=` on X for the left side, `>=` on X for the right, `>=` on Y for the top and `<=` on Y for the bottom. Ties on both length and position still let the later line win. The `h > 0 && v > 0` guard is untouched, and so is the 1-unit corner tolerance. The seeding still makes separate copies so that updating one side does not move the other. `Ps` is a local variable, so no other code refers to it.

Beyond the code, the comments that mention `Ps` need the new name. The one above the guard should now say that `sides` holds all four. The comment on the vertical branch should refer to `sides[0]` and `sides[2]`. I'll update the eight `Point3d` entries in `point3ds` in the same pass so the whole method uses one name.

Since behaviour should not change, a test should pin down the frame the method picks for a few layouts, and the result should be identical before and after. Useful cases are a plain rectangle of four lines, and a block with inner lines as long as the outer frame, to exercise the `>=` tie rule. Another is a layout where the corners miss by more than 1 unit, so the line box is rejected. A block with only vertical or only horizontal lines should also be covered, so the positive-`h`-and-`v` guard is still respected.